When the guild tower is opened from the lobby, the guild dungeon floors panel shows up, but its list of floors is never built because the panel has no floor item prefab to make rows from. Players should see one floor for each stage of the tower, and the floors panel's show animation should still complete.

In LobbySceneInitializer, panels are set up by loading their prefabs and wiring fields that the scene would normally fill in. The UIPanel_GuildDungeonFloors panel is not prepared here, so its private prefabFloor field is probably left null and no floors get made. The existing test only checks that the floors and menu screens exist and that the floors panel closes after exit, so the gap is never caught. My plan is to load the panel through PatchSceneInitializer.PanelPrefab, make sure its UIShowHidePanelAlphaScale fade-and-scale component is present, and load the floor item prefab from Prefabs/UI/Item/ under the floor type's name. Then I set prefabFloor by reflection.

The floor type is UINode_GuildDungeonFloor, and I look it up by name in the panel's assembly rather than naming it in code. The field is non-public, so I use BindingFlags.Instance | NonPublic. If the type or the resource is missing, this fails at scene setup, which is better than an empty list that goes unnoticed. The test should require that exactly two UINode_GuildDungeonFloor objects exist, one per tower stage, before the player taps OnClick_TowerExit. It should also check that the floors panel closes afterwards.